Applying or reverting a state effect currently requires every caller to spell out all flags, even in the common case (apply, not a continued set, no damage). The wanted outcome is that callers can invoke the common case without passing every argument, and that existing explicit calls keep their current behaviour.

Right now Apply takes bDoApply, bContinueSet and iDamage with no defaults. The doc comment says iDamage is read only by ABS_HP, so most callers pass a filler value. ApplyProcessClient likewise demands duration plus both booleans, although Apply forwards bContinueSet to it anyway. The typical call is to apply with no continued set, which is verbose and easy to get wrong. Giving the trailing parameters defaults of true, false and 0 (and true, false on ApplyProcessClient) makes that common case a bare call. Duration stays required because Apply passes RemainTime, and there is no sensible default for it.

I prefer default parameters to extra overloads. Overloads would multiply entry points for one behaviour. Defaults are compile-time only, so existing calls that pass every value compile and behave exactly as before. Other files are probably updated to drop redundant arguments. A test should check that Apply() behaves like Apply(true, false, 0), and that ApplyProcessClient(d) matches ApplyProcessClient(d, true, false).